The level tests and the menu tests each keep their own private copy of the same keyboard helper: press a key, step a frame, release it, step another frame. LevelTests calls it Tap and MenuTests calls it PressKey. The two copies can drift apart. If the frame timing of one changes, a key tap could behave differently depending on which test file drives it. I want one shared key-tap helper that every test suite uses, so a simulated key tap means the same thing in every test.

Right now LevelTests has a static Tap(KeyCode) that calls Input.Press(key), then Engine.Frame(), then Input.Release(key), then Engine.Frame() again. MenuTests has a static PressKey(KeyCode) whose body is word for word the same. LevelTests also has Hold, which presses, runs a given number of frames and releases with no trailing frame, and PadTap, which presses a pad button, steps one frame and releases. Those two differ from Tap and are each used in only one place, so they stay where they are.

The duplicates exist because each test file grew its own helper. The trailing frame matters. Tests such as J05_BoostersRefused check Saver.Instance.matches right after a tap. Tests like the rebind one check the button text right after a key press. Both rely on the game having seen the release before the assertion runs. If one copy ever lost that second frame and the other kept it, the same sequence of inputs would give different results in the two files. That is the kind of drift I want to rule out.

TestGame is already a public static class that both suites use for setup, and it has a Restart helper. It is the obvious home for this one. I'll add a public static Tap(KeyCode) there with the same body, press, frame, release, frame. I'm keeping the name Tap rather than PressKey because Tap reads as press-and-release, and Hold and PadTap in LevelTests already follow that naming. I considered a base test class that both suites inherit from, but the test classes are plain and the helpers already sit in a static class, so adding inheritance just for this buys nothing.

After that, I remove both private copies. Every call in LevelTests becomes TestGame.Tap: the jump in the movement test, the SlowEnemy, FartyJump and FartyDash taps, the Escape taps in the pause tests, and the UpArrow and Space taps in the tutorial test. In MenuTests the PressKey calls for J, W, Escape and K become TestGame.Tap as well. The behaviour stays identical, so no assertion needs to change. A caller must not end up with an extra or missing frame, and since the body is copied exactly, the timing is unchanged.

The edge cases are the taps where timing decides the outcome. The tutorial test taps UpArrow "too soon after the hint opened" and expects the tap to be ignored. A tap during the intro must not pause, and neither must a tap after death. All of these depend on the exact frame count. If the shared helper had a different frame count, some of these would pass or fail for the wrong reason. So the refactor has to be careful here and not try to improve the timing. Where the comments sit after the longer call, only their alignment shifts, and the text stays the same.

For verification, the existing tests are the spec. Every LevelTests and MenuTests case that used Tap or PressKey should pass unchanged now that it calls the shared helper. The rebind test is the tightest check: a tap has to be consumed by the rebind and show "J" straight away. A later level then has to jump on the new key, so the rebind tap has to take effect right away. J05_BoostersRefused and the rebind test also assert Engine.Exceptions is empty, and that should keep holding. I'll also grep the other test files for any other private press-frame-release-frame helper and fold it in too if I find one.